When a company member's records are loaded by member ID, the query returns the representative flag and date from the status table but not the remark that goes with them. Screens that show or edit the representative designation therefore have no remark to display. The loaded record should include it.

The lookup by MemberID joins Register_CompanyMember to Register_CompanyMember_Status on StatusID. It selects every member column plus a chosen set of status columns: Status, the member type fields, GeneralStatus, IsRepresent, RepresentDate, the submit and checker fields, and QuitDate. RepresentRemark sits on the status row next to IsRepresent and RepresentDate, but it is not in that list. Any caller that reads the remark from the returned DataTable gets no such column. The simplest fix is to add B.RepresentRemark right after RepresentDate. I do not want to switch to B.*, because the status table probably shares names like ID with the member table, and that would clash with A.*.

The column also has to exist on Register_CompanyMember_Status, so I should confirm the schema. It can be null, so callers should handle DBNull. A test should load a member whose status row has a representative remark and check that the value comes back.